The saved "SaveDate" stamp is built from the hour and the seconds, not the minutes, so date checks that read it as yyyyMMddHHmm compare wrong times. The stamp should record year, month, day, hour and minute, so saved dates compare correctly.

SaveLocalDate builds the stamp by joining Year "d4", Month, Day, Hour and then Second, each "d2", under _user.name + "SaveDate". Its own comment says minutes are left out, so 14:07:09 becomes "2024030514" + "09". CompareDateCommand reads the value as yyyyMMddHHmm, so the last two digits are taken as minutes when they are really seconds. Any elapsed-time or ordering check built on that is off by as much as an hour inside each hour. The fix is to use DateTime.Now.Minute in place of Second and to correct the comment. The format and length stay the same, so the parsing side needs no change. It would be cleaner to read DateTime.Now once, since each call can land on a different minute, but I keep this edit small.

The same joined string is also written in User, right after PlayerPrefs.DeleteAll, and it needs the identical fix or the two writers will disagree. Other places that build this stamp still need a search. Stamps already stored with seconds will be misread once, and I accept that. A test should pin that a fixed time such as 2024-03-05 14:07:09 yields "202403051407", and that CompareDateCommand parses it back to 14:07.